The organ scene tests cover things like the cannon, but none of the platforms that carry the bear: the conveyor belt, the lift, the crumbling platform, the ferry and the lantern. A regression in how any of them moves the bear, parents it, or opens and resets itself would go unnoticed until someone plays that level. I want a scene test that builds each platform with the bear on it and checks that the bear is carried where it should end up. It should also check each platform's visible states along the way, and that the platform lets go of the bear or restores itself afterwards.

The test class already drives whole scenes: it enters with the bear, spawns an organ through the scene builders, steps the host by frames or seconds, and asserts on the bear's triggerData, its state, and the organ's animations. The builders, though, only know the organs the existing tests touch. Nothing yet builds Jg_one_way, Tiaobancontrol, Tiaoban2Control, Jg_futai_z or Jg_Deng. Every one of these needs a map-layer object with a solid top and a trigger box above it that picks up the bear. So I'll add one shared platform builder on layer 11 and have each organ-specific builder fill in only what that component reads: child meshes, animation clips, effects, path points and gate colliders.

I'll write one test that walks the bear across all five platforms in sequence, clearing the belt and the crumbling platform with Gone before the next. For the belt, the carry flags is_chuansongdai and InputManager.chuansongdai should be set within a couple of frames. The run clip's speed should be 2 * 6 / 9. After one second the bear should sit between x 4.3 and 4.5, with both flags cleared and the state back to IDLE. For the lift I build it with ismove false, so it must stay at y 0 until the camera looks at it with setCameraType and Type_LookAtOrgan. I set moveToOrganTimeMax to 0.5 so the lock's "dakai" clip and the effect are running 0.6 seconds later. After a further 2.5 seconds the lift should be at y 3, with the bear parented to it. Walking off must drop the parent, and the bear should settle to IDLE.

The crumbling platform is mostly about timing and reset. After 2.1 seconds its scale should be zero, its top BoxCollider disabled, and "psft" playing with the effect. After another 1.6 seconds it should be back to scale one with the top enabled again. For the ferry, starting on the zuo side and heading to you, the zuo gate should still be off at 0.4 seconds and both gates on by 0.6 seconds, with "zuobihe" playing. About 1.1 seconds later the bear should reach the far z, still parented, with the you gate disabled and "youdakai" playing. For the lantern I only pin the height it reaches, 0.5, and that it has turned away from zero yaw after 1.5 seconds.

The margins between checkpoints are deliberately small, so that a timing change in any component is caught. The builders must match the child layout each component probably expects. For example, the crumble model has child meshes and the ferry gates have six meshes each. I still need to check those against the component code.